The parameter attribute flags do not cover everything the commissioning code uses. Some attributes have no flag at all (read-only, alarm events, commands, HMI, reports, watch), and some alarm and reset attributes go by other names. Parameters using them cannot be mapped, so these names should be recognised.

The attribute enum is a set of bit flags. The last bit in use is UserLevelEditableReadOnly at 1u << 22. After the flags comes a block of upper-case aliases that the workspace uses, such as RESET_ALARMS and RTC_DATE. The commissioning code brings two gaps. Some attributes have no bit yet, and some existing attributes go by other names. I give ReadOnly, AlarmEvent, AlarmEventArchive, AlarmEventHistory, Command, Hmi, NcForcePassword, Report and Watch the next free bits, 23 through 31. I add the other names as aliases in the same style the enum already uses for the workspace names, rather than writing a separate mapping table. The endianness and data kind enums get the same kind of commissioning aliases.

With bit 31 taken, the enum is full. The underlying type must be uint, long or ulong for 1u << 31 to compile, which I still need to check. Alarm and AlarmParam both point at AlarmActive, and ResetAlarms duplicates RESET_ALARMS. Because of these aliases, ToString on a value may return any of several names, so lookups should go by value. Tests should parse every new name, check that each new bit is distinct from the existing flags, and check that each alias equals its target.